Loading a save entry whose ID is missing from the server data dictionary currently throws a key-not-found exception instead of failing cleanly. Loading a game that has no save yet for that ID should simply report failure, so callers can fall back to defaults.

The method starts by picking local or shared data: it uses local data unless `m_SwitchReaction` is `KeepsSave`. It then indexes the dictionary from `GetData(useLocal)` directly with `i_GameData.m_ID` and calls `ResultToString()` on the entry. When no entry exists for that ID, for example on a first run or after the data set was switched, the indexer throws. The exception escapes the load path, even though the method already has a boolean return for failure.

I'll use `TryGetValue` into an object and return false when the key is absent. I'll call `ResultToString` only once I have a value, and pass the string to `ReadSaveGame` as before. Catching the exception would also work, but a lookup keeps the normal missing-save case out of exception handling. Other callers that index `GetData` directly probably need the same look. A test should load an unknown ID and expect false with no exception, then load a known ID and expect the existing behaviour.